In the legend-generation loop, the progress counter is called `num`. The name says nothing about what it counts, and it gets mixed up with `count` when someone reads the progress calls. I'd like it renamed so the loop reads clearly, with the progress display and legend output left unchanged.

The loop walks `m_Elements` and bumps `num` by one on each pass. It then passes `num` to `frm.SetPosition` and builds the "正在生成第…/…个图例" message from it together with `count`. The value is the one-based number of the legend item being generated, which is `i + 1`. A bare `num` sitting beside `count` hides that. I'll rename it `itemNumber` so its role as the current item's ordinal is clear.

I'm keeping the separate counter instead of switching to `i + 1`. Keeping it makes this a pure rename, and nothing else about the loop changes. The variable is local to this try block, so only its declaration, its increment, the `SetPosition` argument and the message concatenation need updating. Behavior is unchanged: the same values go to `SetLength`, `SetPosition` and `StepIt`, so no new test is needed beyond confirming that the code still builds.